When a device sends a measurement telegram, the acknowledgement it gets back reflects only the framing and checksum checks. If the measurement itself is then rejected, for example because it is a repeat, the device has already been told "ok". The answer should report the result of evaluating the measurement, so the device and the program agree on what was accepted.

Separately, the parser only starts a new session when the day-of-month changes. A session from the same day-of-month in an earlier month or year is reused by mistake. The session should roll over whenever the calendar date differs.

In `SerialPort_DataReceived` the handler builds `answer` from `errorType` or `errorTelegram` and writes it to `m_serialPort` when the telegram type qualifies. If that answer is the repeat answer, it returns. Only after that does it call `TelegramParser.EvaluateMeasurement`, and it throws away that call's return value. So when both `errorType` and `errorTelegram` are `etOk`, the device always receives the ok answer, even if evaluation finds a problem. I want the evaluation to run first. I'll keep its `errorTypeEnum` result as `errorEval`, and in the both-ok branch build the answer from `errorEval`. The existing priorities stay the same: a telegram error still wins when `errorType` is ok, and a non-ok `errorType` still answers for itself. Because the repeat check compares `answer` against the etRepeat answer, an evaluation that reports a repeat now ends processing at that point, which seems right.

The ordering has a consequence that needs a look. Before, a repeat answer caused a return before evaluation ran. Now `EvaluateMeasurement` always runs, even on telegrams the device is asked to resend, and it takes `m_parserOptions` by ref. I need to check whether it changes parser state, such as the index used to spot repeats, in a way that breaks the resend. Moving the call rather than calling it twice avoids evaluating, and possibly changing state, twice per telegram.

The session check in both `ParseTelegram` and `SerialPort_DataReceived` compares `Convert.ToDateTime(...MeasDate).Day` with `DateTime.Now.Day`. That looks only at the day-of-month, so a program left running from 5 March to 5 April, or idle for exactly a month, keeps the old session. Comparing `.Date` fixes both places in the same way. The same `InitializeParserOptions` reset still follows.

For tests, driving the handler over pseudo-terminals lets me check the answer the device actually reads. A valid frame should get the ok answer. A frame with a wrong checksum should get that error answer. Sending the same measurement telegram again should get the answer that evaluation produces, with no new measurement data. The date rollover is harder to test without controlling the clock, so it may only get a careful review.